When a rule is cloned, every cloned rename or categorize action comes out with the same index. Each one should carry its real position in the cloned action list. Code that finds or orders actions by index needs this to work on cloned rules as it does on originals.

The clone loop builds a new RenamePayeeAction or CategorizeAction for each source action, passing along only ComboText and a hard-coded 0. The comment even says indices are not kept. The constructors compound this. They take an indexInList argument but never store it, and the RenamePayeeAction doc comment says the part keeps its base default. So even if I passed the right number, nothing would change. Both the rename and the categorize constructors need to set CurrentOperationType.IndexInCurrentList from the argument after Initialize, because Initialize would probably overwrite it otherwise.

In the clone loop I pass clonedModel.ActionList.Count as the index. That is the slot the new action is about to fill, so I don't need a separate counter. This only holds if every action is appended in order and nothing is skipped. If an action is neither rename nor categorize, clonedAction stays null and the next line throws. That path is already broken and still needs a look. A test should clone a rule with a mix of rename and categorize actions and check that the indices come out as 0, 1, 2 and so on.